The coin doubler does not reliably double the coins a player keeps. The doubled amount only gets saved while the completion screen plays its doubler animation. If the player leaves early, for example by reloading or opening the next level at once, the bonus coins can be lost. With the doubler active, the saved coin total should always include the doubled earnings, tips and bonus, however quickly the player moves on.

Right now GameComplete adds totalCoins to CFTotalCoins. The doubler's extra amount is written only inside the IncreaseCoinsDoubler coroutine, when it turns on the coinsDoubler object and before it starts counting up. That coroutine is a display step. If the completion window is torn down by a reload or a level switch before it gets there, the PlayerPrefs write probably never runs. So the saved total depends on UI timing. My plan is to move the write into GameComplete, right after the normal coin save and guarded by MainGameController.coinsDoubler. It adds Earnings + Tips + bonusCoin, the same sum the coroutine and finalView use. The coroutine then only animates.

Keeping the save in the coroutine and delaying the reload would still leave other quick exits open, so moving it is simpler. I need to make sure the amount is credited only once. Removing it from IncreaseCoinsDoubler does that, but I should check that no other path also adds the doubler amount. A test should start a level with the doubler on, serve everyone, press Reload straight after the end, and check that CFTotalCoins equals twice Earnings plus Tips.